When a VIP image save fails, the logged messages don't match what actually went wrong. A missing capture reports a generic VIP save error. Unavailable storage is reported as the VIP being removed from disk. Users and maintainers need messages that name the real cause.

There are two early-exit branches in this save routine. In the first, the manager's captured flag says no image exists, and the code logs MessageEnum.ErrorSaveVIPImage. In the second, the storage check returns -1, which the comment treats as the storage having been removed, and the code logs ErrorVipRemovedFromDisk. Both return false. The first message is too vague. The second wrongly suggests the VIP itself was removed. The sibling save routine (the measurement/view one) has the same two branches, so both files should change together to stay consistent.

I'll swap these for messages that name the actual condition: SaveFailedImageNotCaptured and DeviceNotReady. I'm keeping the control flow as it is, with the same checks and the same false return, and changing only the message. Those enum members probably need to exist or be added in MessageEnum, so that still needs a look. The old members may still be referenced somewhere else. A test should force each branch and assert the exact message logged under SourceEnum.VIP and the false result.